When the ticket lookup returns no active tickets, the ticket list still shows the rows from the previous load, and filters keep acting on them. The grid also seems to stay stuck after a refresh. An empty result should clear the list and its filters, and the grid should redraw normally.

Right now, when the query returns rows, the ticket load binds TicketGridView.DataSource to the table. When it returns none, it only shows the "No Active Tickets Were Found" message. A comment in the non-empty branch even notes that the grid keeps its old source. So stale tickets stay on screen, and a filter set through bs probably still acts on an old view. Binding the empty table in the else branch as well keeps the grid and the filters consistent with what was just fetched. The column settings stay in the non-empty branch only, because they index Columns[0] and Columns[1].

Separately, saveSortData suspends layout on TicketGridView, but the restore method that pairs with it never resumes it. I'll call ResumeLayout after the try/catch, so it runs even when the swallowed exception fires. The comment grids elsewhere need the same pairing. A test should load tickets, then load an empty result, and check that the grid shows zero rows and redraws.